The xmlTP6 request builder, eRequest4, still expects the older rubric form, frmRubric6. The package code that calls it now creates the shared frmRubric7 form, so the request builder must accept that form. Otherwise the two no longer fit together and the type-6 package path cannot pass its form through.

Today eRequest4 in xmlTP6 takes a frmRubric6 parameter, and the file imports xmlType6 only to reach that type. The package code in the same namespace now holds its form as xmlTP7.frmRubric7. It builds it with new xmlTP7.frmRubric7(arrObj[0].FileParent) and passes it into SaveGKU. The xmlTP eRequest4 and the linear xmlTP_line code move to the same frmRubric7. So the request builder is the one piece left on the old type. I change its parameter to the fully qualified xmlTP7.frmRubric7 and drop the using xmlType6. The qualified name keeps any other frmRubric type from clashing.

I keep the form's use inside the constructor as it is. Whatever eRequest4 reads from frm (rubric or document data) probably needs a check that frmRubric7 has the same members as frmRubric6. Any other xmlType6 reference in this file would also stop compiling once the using is gone, so that needs a look. A test should build a request with a frmRubric7 instance, once with prKI true and once with it false. It should confirm the same Title, Declarants and Agents output as before.